When two attacks both land lethal hits on a tower in the same tick, the kill can be handled more than once. The other player's objective score can then go up twice for one tower. A tower should die once and score exactly one point.

`ApplyKill` only checks that `Interrupt` is 1. It then clears it, sets `KillFrame` and, for an objective, increments the other slot's `objective`. Nothing stops it from running again for an agent that is already dead. A second kill interrupt, probably raised by a second damage order, would move `KillFrame` and score the tower a second time. The damage order has a related gap: it skips the source and invalid IDs, but it still damages an agent that already has a `KillFrame`. I add an early return in `ApplyKill` when `KillFrame` is non-zero. I also have the damage order skip targets with a non-zero `KillFrame`. I put the main guard in `ApplyKill` rather than only in damage because any path that raises the kill interrupt should be covered, not just this one order. The doc comments need updating for both changes.

An edge case remains. Within one tick the first hit does not yet set `KillFrame`, because the kill is handled separately from the damage. Both hits therefore still subtract health. The test pins this down. It places a 50-health tower with two attackers at range and runs one tick. It then asserts objective 1, `KillFrame` 2 and health -110, so the damage is applied twice but the kill is scored only once.